In `moveShorcutLinkRules`, the local `LinkRule` instance is named `folderRuleSetup`. The name is misleading. This method only fetches link rules through `getLinkRules` for each category, then moves the matching shortcut files. It has nothing to do with folder rules. Anyone reading or maintaining the sorter can easily mix it up with the folder-rule logic. The variable should have a name that matches what it holds and how it is used. Behaviour must stay exactly the same: same categories, same conditions, same shortcuts moved.

Right now `moveShorcutLinkRules` creates a single `LinkRule` object called `folderRuleSetup`. It then uses that object to request rule lists for a series of categories. Utilities, Maintenance, Multimedia, Browsers and Email are always processed. Administration is processed only when `isAdministrator()` returns true. Development is processed only when `isDeveloper` is true, and Games only when `isGamer` is true. For each category it assigns the shared `categoryFolder` field and calls `getLinkRules(categoryFolder)`. It then loops over the returned names and passes each `startMenu + "\" + program + ".lnk"` path to `moveProgramShorcutInStartMenu`.

The only problem here is the name. "folderRuleSetup" suggests the object deals with folder rules. In fact it is a `LinkRule`, and the only method called on it is `getLinkRules`. The sorter probably has folder-handling logic elsewhere, perhaps with a similarly named helper. A reader scanning this method could reasonably assume the wrong rule set is being used. I'm renaming it `linkRuleSetup`, which matches both the type and the method name and keeps the existing "...Setup" suffix style.

I considered a larger cleanup. The eight category blocks are nearly identical, and they could collapse into a loop over category names with the conditional ones gated. The method could also stop writing the `categoryFolder` field as a side effect. That would be a behavioural refactor, though. `categoryFolder` is a field, so other code may read its final value after this method runs. That needs a look before touching it. Keeping this change a pure rename makes it trivially reviewable and keeps the risk at zero. The typo in "Shorcut" in the method names is also tempting to fix. Those names may be referenced from other places, so I'm leaving them alone here.

The rename has to be applied to every use inside the method. That means the declaration plus all eight `getLinkRules` calls, including the three inside the `isAdministrator()`, `isDeveloper` and `isGamer` branches. If any call is missed, the build fails because the old identifier no longer exists. The compiler will therefore catch an incomplete rename. The variable is local, so nothing outside the method can depend on its name, and no other file needs to change.

Since behaviour is unchanged, a test would only confirm equivalence. For a given start menu path, the same set of `.lnk` files should be moved into the same category folders as before, and the conditional categories should still be skipped when their flags are false. If the project has no tests around this method, a successful build plus a quick manual run on a sample start menu is enough assurance for a rename.